On single-view platforms the app builds a full desktop MainWindow, with sizing and placement options, and assigns it as the main view. That path doesn't work there because a single view can't host a window. The app should start on such platforms by displaying the main window's content directly.

Today the single-view branch loads the MainWindowViewModel and constructs a MainWindow. It sets WindowState, WindowStartupLocation, SystemDecorations and an 800 by 800 size, assigns that window as singleViewLifetime.MainView, stores it in Program.MainWin and calls Show. A window is the wrong kind of thing for MainView, because a single-view lifetime has nowhere to put a top-level window, so the view it gets can't be used as-is. Most of those window settings mean nothing on that platform anyway.

I'll set MainView to a plain ContentControl whose Content is mainWindowViewModel.CurrentView, so the view shows what the window would have shown. I won't try to reuse the MainWindow in some other form. A comment will explain why there is no window here.

Program.MainWin is no longer assigned in this branch. I still need to check whatever reads it, because it may assume a window exists. The content is set once, from CurrentView at startup. If the view model later swaps CurrentView, a binding would probably be needed instead, and I should confirm how CurrentView is used.